The quest tests in our test project describe a first quest that no longer matches the game. The first tutorial quest is meant to be a swim, not a wood catch. Finishing a quest should give the player its experience, show a "Quest done" splash, and put its item rewards into the inventory. If the reward cannot fit, nothing should be handed out and the quest should stay in the journal as done. The HUD should also guide the player: the button for the current quest step lights up, and the home button appears on an island only once the tutorial is far enough along. These behaviours need tests.

Today the tests assume Quest00 counts "item.add.Wood" up to 2 and shows as "First catch: Catch wood" in the journal. The quest database now defines it as a swim: "player.swimDistance" up to 3, titled "First swim: Swim". Every test that drives Quest00 therefore has to feed swim distance instead of wood, and the expected counters change from 1/2 to 1/3. The tutorial-text test changes the same way, to "Jump into the water and swim." The tests so far only check that a quest wakes, counts, saves and ends. None of them checks what the player gets for finishing it, so that is the main gap I want to close.

For the reward path I extend the first test. After the restart and the final two metres, besides the quest leaving the started list and the save, the player's experience in PlayerManager should be 10 and the screen should show an item-add splash with "Quest done". The journal test also finishes the quest after opening the panel. It checks that the journal's first cell shows "1/3", that 5 Wood and 2 Plastic land in the StackContainer, and that the quest then leaves the journal. The important edge case is an inventory with no room. I fill it with 240 Rope through AddItem and then finish the quest. The expected outcome is all or nothing: no Wood, no experience, and the quest stays in the journal in the Done state so the reward can be claimed later. I will not pin a partial payout.

The reward has a knock-on effect in the tutorial test. Quest00's 5 Wood and 2 Plastic already cover Quest1's held-inventory steps, Plastic 0/1 and Wood 0/3. So after the restart Quest1 should probably finish at once, with "quest.end.Quest1" at 1, and Quest2 should start after one more tutorial delay. I update that test to say so instead of expecting Quest1 to sit started.

For HUD guidance I add two theories. At tutorial index 3 the crafting button should light, and at index 7 the map button should. Both should be unlit at a fresh start. "Lit" means the button's selector has its private "_selection" object active in the hierarchy. The view exposes no public way to read it, so I reach it through reflection on UIHudControlsPanel with non-public instance flags. That ties the test to field names, which is brittle. Adding a public query to production code only for tests seems worse, though. For the home button, I move the player to (400, 0, 0), which I take to be an island, run a frame, and expect "_homeButton" on screen at index 7 but not at index 0.

Several tests already restart at a chosen tutorial index by setting AWAIT_INDEX, restarting and waiting the delay. I fold that into one helper so the index is the only thing each test states. The fully qualified type names in the held-inventory test become usings. I also regroup the tests so the journal and held-inventory cases sit next to the reward tests.

The HUD tests resolve MovementController and rely on the real HUD quest manager. In the installer, HudQuestManager should be bound plainly with AsSingle instead of through the hand-written factory that used TryResolve for movement. QuestManager also no longer needs a borrowed Builder, so the fallback Builder can go. Only the places fallback stays. Whether MovementController is always bound in the test container still needs a look.